Setting the Bluetooth name fails for names that encode to more than one byte per character, such as Cyrillic names when the default encoding is multi-byte. The name should be cut to 12 bytes and zero-padded, not cut to 12 characters, so that any name can be written.

Today SetBluetothName encodes up to Math.Min(12, val.Length) characters straight into a 12-byte buffer with Encoding.Default.GetBytes. That limit counts characters, not bytes. If the default code page uses more than one byte for a character, 12 characters can need more than 12 bytes, and GetBytes probably throws because the target array is too small. My fix is to encode the whole string first, then copy at most 12 bytes into the zeroed buffer with Array.Copy. Shorter names keep their zero padding. I prefer this to adjusting the character count, because the byte width per character depends on the encoding.

One edge case remains: a multi-byte character that falls across the 12-byte limit is cut in half, leaving a partial sequence at the end. The other device classes use the same pattern in their name setters and need the same fix. Tests should check three things: a long multi-byte name writes exactly its first 12 bytes without throwing, a short name is zero-padded, and a long ASCII name is truncated to 12 bytes.